The Moneris plugin no longer lines up with the current settings API, so the cloud API token setting cannot be registered as it is written today. The token should still be flagged as sensitive, so the host masks it like before and the plugin builds.

Today the plugin registers its settings through settingsService.AddSetting. The ApiToken entry, labelled "API Token for cloud connection" with the placeholder "YOUR_API_TOKEN", passes the named argument isPassword: true to the Setting constructor. The other entries, TerminalID and HostAddress, pass a positional true instead. The plugin appears to be catching up with host API changes in several places. Gift card overloads and reply receipt types are being filled in alongside this. So the Setting constructor probably now names this flag sensitiveData, and the old named argument no longer resolves. I will check the Setting class to confirm the parameter name and that its meaning is still "hide this value".

The fix is to keep the named argument and just rename it to sensitiveData. I do not want to switch to a positional value. The trailing true on the neighbouring settings could map to a different parameter, and a named argument keeps the intent clear. Nothing else in this registration changes. A test should check that the ApiToken setting is registered with the sensitive flag set, and that TerminalID and HostAddress keep their current flags.